Several client UI tests still press item cells through UICamera.Click on a component reference, so they skip the path-based touch flow the player-facing tests use elsewhere. Item cells show no text, so they cannot be found by label. These tests should click such cells the way the screen lists them.

The test helper can already resolve paths by name or label, and TouchScreen.Show prints one line per visible object. In that output the path starts after a four-character prefix and ends before any quoted label. Item cells, such as an ItemUnit in ItemWnd or a CommodityUnit in CocWnd, carry no text of their own, so a label search cannot reach them. The tests find those cells through component queries, then call UICamera.Click directly. I want a helper that takes the GameObject the test already located and returns the path Show prints for it. That lets the click go through Touch like every other interaction. The helper walks each line of Show, extracts the path, and checks that TouchScreen.Find on that path gives back the same object.

Matching by object identity avoids building a path by hand, which is ambiguous for duplicate "(Clone)" siblings that get "#n" suffixes. Lines of four characters or fewer yield an empty path and are skipped. If nothing matches, the helper fails the assertion and names the object, so a hidden cell gives a clear failure rather than a null click. Callers in the shop, gacha and guild tests switch to Touch, through Showing for labelled rows, through this helper for icon cells, or through a literal path such as the gacha page tab. A test should check that the returned path resolves back to the exact cell.